Clearing the instrument's system error queue can get stuck or end too early. If a SYSTem:ERRor query gets no proper query reply, the clear loop keeps waiting. A second clear started without a callback may also begin with flags left over from the last run. Each clear should start fresh and stop cleanly when a reply is missing or not a query reply.

Right now the clear loop runs inside Task.Run and keeps sending SYSTem:ERRor queries. QuerySYSTemERRorCallback is the only place the loop finds out a reply came back and whether to stop. That callback only acts when Answer is a ReceivedQueryMessage. For a null answer, or any other kind of message, it probably leaves SystErrorAnswerd and AbortSystErrorClear as they are. The wait then never finishes, or the loop spins.

So I set both flags at the top of the callback whenever the answer is not a ReceivedQueryMessage. The wait is released and the loop is told to stop. This check also covers null, so the existing null check further down stays as it is.

There is a second problem. The flags are cleared after the loop only when a callback was passed. Without one, they keep their end state until InitializeViewModel runs. If the last run aborted, the next run would stop straight away. I could clear them unconditionally at the end, but that would change the documented behaviour of keeping the end state visible. Instead I call InitialClearSystemErrorMembers at the start of the task, and I update the comment to say the state lasts until the next clear.

Tests should cover three cases. A null or non-query reply should end the loop with IsSucceeded still false. Two clears in a row without a callback should both actually run their queries. A normal run that gets real query replies should still succeed.